The gauge type list in the gauge properties view model builds each entry from the enum value alone, so it shows no proper display label. The gauge type choices should show the same readable, translated labels that the ribbon gauge-type gallery shows.

Right now mItemsTypesJauge wraps each value from EnumTypeJaugeHelper.Types in an ItemListeVM built from the value only. It has no label source, so the list depends on whatever default ItemListeVM falls back to. In the ribbon, the gauge-type gallery is being moved to pass a label lambda that calls EnumTypeJaugeHelper.GetLibelle. The other enum lists are being moved to explicit label providers as well. This list should follow the same pattern so both places show identical text.

I'll use the ItemListeVM constructor that takes a label delegate and pass a lambda that calls EnumTypeJaugeHelper.GetLibelle(x). Because the label is a delegate, it is probably read when displayed, which should track culture changes. I could not reuse GetNomTraduit, because the ribbon side is dropping it too. The lambda captures x from the Select projection, and each call has its own copy, so there is no shared-capture issue. A test should check that every gauge type's item label equals GetLibelle for that value.